On this screen of the RenteVan mobile app, tapping the help button does nothing. Users who are unsure how to answer the question have no guidance. Tapping help should show the help content for this screen, like other screens presumably do.

In the constructor of this view model, the toolbar commands are set up one after another. NavigationCommand is built as an async reactive command and subscribed to NavigationAsync. After that come the localized labels, LabelNext, LabelYes and LabelNo, read through stringResourceService in the current languageSetiing. HelpCommand exists on the view model, but nothing subscribes to it. So the button can be bound and tapped, and nothing happens. The fix is to subscribe HelpCommand to a DisplayHelp handler in the same constructor block.

NavigationCommand's subscription is not added to the disposables. For this one I call AddTo(this.disposables), so the subscription goes away with the view model and a stale instance cannot show help twice. DisplayHelp probably has to be added or checked in this class so it presents the localized help text. A test should invoke HelpCommand and assert the help is shown exactly once, and that it is not shown after disposal.